The gross-profit report code in the accounting client no longer builds against the current data types. The export-detail rows it groups now carry plain integer ids for contact type, salesperson, salesperson group and contact, and their sums of product amount come back nullable. The code still applies null fallbacks to those ids and stores the net revenue in a non-nullable decimal, which the compiler rejects. The report should build again and keep its behaviour: the same groupings per customer type, salesperson, department and store, the same per-row totals, and the margin shown only when net revenue is non-zero.

Several report builders here group the export-detail rows in `localBillExportDetail` with `AsParallel().GroupBy` on anonymous keys, then copy the key fields and the summed amounts into one of the grouped row objects. Several keys fold nulls to zero with `?? 0`: `ContactTypeId` in `LoaiKhach`, `SalePersonGroupId` and `ContactId` in the salesperson/contact grouping, and `ContactId` in `BoPhan_KhachHang` and `Kho_KhachHang`. When the rows are copied, `UserSalePersonId` and `SalePersonGroupId` get the same `?? 0` treatment. Separately, the product-level margin block keeps net revenue in a `decimal`, computed as the summed `ProductAmount` minus the summed `DiscountAmount ?? 0`.

The build fails because those types no longer match. The ids on the detail rows are probably plain `int` now, and C# will not apply `??` to a non-nullable value type. `ProductAmount` is probably `decimal?`, so its `Sum` returns `decimal?`, and that cannot be assigned to a `decimal` without an explicit conversion. The grouped row classes declare `UserSalePersonId`, `SalePersonGroupId` and `ContactId` as `int`, and their amounts and `Percent` as `decimal?`. So once the fallbacks are gone the ids copy straight across, and the amount sums fit as they are.

The smallest fix is to drop each `?? 0` where the operand is already an `int`, and to declare `margin` as `decimal?`. I could cast the sum to `decimal` or add `.GetValueOrDefault()` to keep the local non-nullable. But `Enumerable.Sum` over `decimal?` skips nulls and returns 0 for an empty or all-null sequence, never null, so a nullable local changes nothing at runtime and keeps the expression as it reads. The `margin != 0` check becomes a lifted comparison. Because the value can't be null, it still skips the division exactly when net revenue is zero, and Margin then stays DBNull as the comment above it says. When `margin` is non-zero, dividing the summed `Profit` by it gives a nullable result that goes into the DataRow as before.

On edge cases, removing the fallbacks inside the group keys changes no grouping, since an `int` id is never null. The comment above the salesperson/contact grouping still says null group and contact ids are folded into 0 inside the key, which no longer describes the code. It probably needs a look. I also want to make sure no other grouping in this file still puts `??` on a field whose type changed. If one does, the compiler will report it, so a clean build of the whole project is the real check.

Other parts of the project change along with this. The grouped row classes for these reports get one shared base that holds quantity, amounts, discount, percent and a computed profit. The debt overview code has to match renamed properties on its item type (`Code`, `Name`, `Staffname`). A service-receipts presenter is also being added. None of these touch the logic here, but they all need to compile together.

A test should feed a few detail rows into the margin calculation and pin down two cases. With revenue 1,000, discount 100 and profit 180, the margin must come out as 0.20. With zero net revenue, Margin must stay DBNull. A grouping test should check that rows with the same salesperson, group and contact ids merge into one grouped row, and that the copied ids equal the source ids.